Importing order CSV files on a server whose culture uses a comma as the decimal separator misreads quantities and unit prices written with dot decimals. The values come out wrong or zero and the order totals break. The files use dot decimals, and they should import the same way whatever the server culture is.

Today quantity and unit price come from decimal.TryParse on fields 6 and 7 with no culture argument, so they follow the current thread culture. The CSV reader itself is set to the invariant culture. On an it-IT server "19.99" is read with the wrong separator rules, so the value is wrong, and anything that fails to parse becomes 0 without any error. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture so these fields follow the same convention as the reader and the file format. Changing the thread culture for the whole import would do too much, and typed reads through the reader would change more than is needed. I'm keeping the 0 fallback for values that really can't be parsed.

The Dradaren connector has the same parsing and needs the same fix. Either file may need a System.Globalization using, so I'll check. The ClickAndCollect test should set CurrentCulture to it-IT around both runs and restore it in a finally block. That pins down that dot decimals still import correctly.